The block-interface section and parameter-area enumerations in DOLExternal have been given new names. Examples are Input, Output, InOut, Static, Temp, Return, NoSection and Constant, and the parameter area Classic. Code in this file still refers to old names: Section.PAI, Section.PAO and ParameterArea.DB_Specific. It has to be moved to the new names so it builds and keeps behaving the same. The member filtering, the section display headers and the retain labels should come out exactly as before.

This file switches on member.Section in two places and on member.Remanence in one. First, it decides whether a member belongs to one of the sections that are only relevant for fail-safe blocks. That check currently returns true for PAI, PAO and InOut. Second, it picks the display name for where a section begins. PAI gives SECTION_BEGIN_IN, InOut gives SECTION_BEGIN_INOUT, PAO gives SECTION_BEGIN_OUT, and Stat has its own case. Third, it maps member.Remanence to a label, where DB_Specific gives LEGACY_RETAIN and Retain gives RETAIN. The enum members are being renamed across the codebase, and the old names are what break here.

The mapping is direct. PAI becomes Input, PAO becomes Output, and DB_Specific becomes Classic, which keeps the LEGACY_RETAIN label. InOut, Retain and the Stat case keep their names, so I leave them alone. I use the fully qualified enum names, as the existing cases already do. I also don't change the order of the switch or its default branches, so nothing else shifts in behaviour. One thing I should check is whether the old names were aliases that shared a value. If they were, a case could collide, or some other case could now match. I expect the renamed members to be distinct, but I'll confirm that against the enum definition.

The same rename reaches many files: the new-symbol service, the safety compiler's Temp checks, the FLDiagram and the syntactical text provider. The MultiInstance reference moves to MULTIINSTANCE, and MemberProperty.StartValue moves to Value. Tests should check that the display name is unchanged for Input, Output and InOut members, that Classic remanence still yields LEGACY_RETAIN, and that the fail-safe section filter still accepts exactly Input, Output and InOut.